The test helper RunExport accepts an optional callback that runs against the freshly created exporter. The only caller ignores the exporter and just opens models through it. That is an indirect hook nobody needs. The helper should take just the part, with the setup done plainly in the test itself.

RunExport builds the Export target path and deletes any old file. It creates the exporter through part.Create(part.Exporter) and then, if a prepare action was passed, calls it with that exporter before driving the dialogs and ExportBehindCheck. The one caller I know of passes exporter => Open(first, again), which never touches its argument. It only needs the models open before the export runs. Putting that into a callback obscures the order of events and leaves a parameter in the signature that hints exporters can be customised per test, which no test does. I should still search for any other call that passes a second argument.

I'll drop the parameter and its invocation, and have the caller call Open(first, again) directly before RunExport(Part.All[number]). The open now happens before the exporter is created rather than just after. That is probably fine, but the test should confirm it: the groups should still be "First" and "Again", and only the "o First" object line should come out for the shared InstanceHashCode.